Many test comments in the ESPORT test suite open with "Issue N:" labels, such as Issue 15, Issue 23, Issue 28 and Issue 32. These numbers point to a tracker that readers can't follow from the code. They should go, so each comment simply states what the test pins down and reads the same for anyone new to the code. Test behaviour stays exactly as it is.

The class and test comments here, and in the sibling test files for payments, the manager jobs, invoice issue, stored functions and the multiple-active-result-sets tests, each start with an "Issue N:" tag. One has a "(second half)" variant. The sentence that follows already describes the behaviour under test. The number adds nothing a reader can act on, and it ties the comments to a history outside the repository. I drop the prefix and keep the rest of each comment word for word. The only edit is capitalising the first word where the tag had been followed by a lowercase word, e.g. "At login…", "The dashboard…", "A member's MB WAY mandate…". I considered turning the numbers into a reference to somewhere else, but the descriptions stand on their own, so plain removal is cleaner.

Edge cases are few. Where a comment carries two tags, as in the stored-function class that lists Issue 14 and Issue 21, both go. In the payment tests, "Payments/create" now starts a sentence. It names an endpoint path, so its capital is only cosmetic. Nothing in attributes, test names or code changes, so no test outcome can move. I should still grep the whole test project for any remaining "Issue " prefixes so the clean-up is complete. A build and a normal test run are enough to confirm that only comments were touched.